The work-item model exposes its identifier under the misspelled name `WordId`, even though the server JSON and the `works` table call it `workId`. The typo spreads through login, claim, statistics and test code. I want it spelled consistently so readers and searches aren't misled.

Right now `VM_WORKInfo.WordId` holds the value read from the `workId` JSON field and the `workId` database column. In the login view it feeds `Global.WORK_ID` and the `getWorkInfoList` call. The same misspelling appears wherever a work id is passed along: claim lookups and saves, claim statistics, the template file name, the test setup, and the `getWorkNameByWordId` helper. Nothing is broken at runtime. The problem is only a name that doesn't match the domain term "work".

I'm renaming the property to `WorkId` rather than adding an alias beside the old name, which would keep the typo around. A property rename breaks the build at every missed call site, so the compiler finds them all. The JSON key, the SQL column names and the values passed are unchanged, so behaviour stays the same. In the same pass I'll rename the helper to `getWorkNameByWorkId` and the loop variable `worko`. The existing test setup, once updated, should still populate work details for each work.